When an invoice carries a VAT rate other than 1, 8 or 18, such as today's 20%, the standard invoice print has nowhere named to put that rate's base and tax. The preview has to show the 20% rate, its taxable amount and its VAT under proper column names in the VAT table. The printed VAT breakdown is otherwise incomplete or unreadable.

The KDV matrah table in the report dataset has fixed columns only for the 1, 8 and 18 rates, each with KdvOranN, KdvMatrahiN and KdvTutarN. A 20% invoice line has no matching slot, so its figures either fall off the print or land in an unnamed column. Adding a fixed set of columns for 20 would only move the problem to the next rate change. Instead I add three generic groups, KdvOranDiger1 to 3 with their Matrahi and Tutar companions. Any other rate takes the next free group in the order the print code meets it. The print code that fills the row still needs a look, so that it assigns rates to those groups rather than dropping them. It also needs to handle a fourth distinct extra rate somehow.

The existing print test for SF0001 is the natural place to pin this down. That invoice has 2 ADET × 100 at 20%, so I assert rate 20, base 200 and VAT 40 in the first "Diger" group. This sits next to the existing checks that no value-bearing column is a generic "KolonN". I also update the test's summary to mention the new check.